The army shop window can break when a refreshed shop item list arrives with a different number of entries than the list already on screen: the in-place refresh indexes the displayed list by the new list's positions. Separately, when the reset time is already zero, the countdown timer is still started. Both cases should be handled cleanly without errors or pointless timers.

When shop data arrives and the list already exists, the loop walks shop.shopListVO by index and reads mListContent.DataProvider[i] at the same position. It copies into the existing entry so the list keeps its items and does not replay its bounce animation. Nothing checks that the two lists have the same length, so a longer incoming list runs past the end of DataProvider and throws. A shorter one probably leaves stale entries behind. I add a DataProvider.Count == shopListVO.Count check to both type-matching branches. On a mismatch the loop then falls through to whatever the final else does for mismatched types, which probably rebuilds the list; I still need to confirm that path covers this case. I keep the fix as a guard inside the existing branches rather than restructuring the loop, which keeps the change small. A length check before the loop would have been tidier, though.

The countdown section always registers Timer with AddTimerHandler at a 1-second interval and repeat -1, even when shop.ctime is zero or negative. Then the timer ticks with nothing to count down. I only register it when ctime > 0. The label is still shown either way. Tests should cover a refresh with a longer list and a shorter list, plus a response with ctime of zero, and confirm no handler is registered in that last case.